The migration process controllers no longer build against the shared `MigrationState` enum. That enum now has a smaller set of states: None, Waiting, InProgress, Success, Warning, Failed, Stopped and others. The controllers and item-state checks still use older state names that are gone. A `RegistryHelper` reference is also ambiguous. The code should compile again and keep the same behaviour. Status updates, finished-state detection and result mapping must still mean what they meant before, so user progress and outcomes keep being reported correctly.

The controller still sets and tests states from the old vocabulary. It uses Processing when a user import is retried. It uses SuccessWithWarnings and SuccessOffline both when mapping to `ResultStatus` and when deciding whether a state counts as finished. When loading the state fails, it returns Unknown. Sibling files do the same with Starting, StartFailed, Idle, Queued, Finished, Completed and Error. None of these exist any more. I could reintroduce them as aliases, the way one of the notification enums now does for its own old names. But giving `MigrationState` duplicate values would blur the distinctions the new set is meant to carry. So I map each old name to its nearest new state instead. Processing and Starting become InProgress. Idle and Queued become Waiting. Finished and Completed become Success. Error and StartFailed become Failed. SuccessWithWarnings becomes Warning. Unknown becomes None.

The one real loss is SuccessOffline. It has no counterpart in the new set, so this switch can no longer produce `ResultStatus.SuccessOfflineImport`. I drop that case and its entry in the finished check, so the check reduces to Failed, Stopped or Warning. The load-failure path now returns None. That still works only because None is not in the finished check, so the caller keeps treating the user as exited unexpectedly. The comment there still says Unknown and should be reworded to match.

The `Core.Windows` namespace import seems to collide with another `RegistryHelper` type, so I add an explicit alias in each affected controller file. Tests should pin down three things. The retry path records InProgress. Warning maps to `WarningFileRelatedErrors`. A failed state load is not treated as finished.